The field that holds the images of the plug-in menu entries has the meaningless name `cx`. It sits beside properly named fields such as `m_fileMenuEntries`, so anyone reading how plug-in menu icons are stored and looked up has to stop and work out what it is. Give it a descriptive name. Behaviour must not change.

The class keeps plug-in menu icons in an `ImageList` field called `cx`. Its doc comment says it holds the images of the plug-in menu entries. `AddPlugInMenuImage` creates the list lazily on the first call, as 32-bit depth with a 16×16 image size. It then adds the image with its transparent colour and returns the index. Later, when a tool is built for a menu entry, that index (`menuEntry.ImageIndex`) is looked up in `cx.Images` to set the small appearance. The name tells the reader nothing and clashes with the `m_` convention of the neighbouring fields.

I'll rename it to `m_plugInMenuImages` at the declaration, in the null check and initialisation in `AddPlugInMenuImage`, and at the lookup site. This is a rename only. The lazy creation, image size, colour depth and indexing all stay exactly as they are. The neighbouring field `cy` has a similarly unclear name, but I'm leaving it for a separate change to keep this one small. I should search the class for any other use of `cx` so the build still passes. No new test is needed. Existing behaviour, where an added image's returned index is used to show the icon on the tool, should still hold.